The kanban forms load their images (melvalio.jpg, the status gifs, the background bitmaps) by bare file name. When the app is started from a shortcut or launcher with a different working directory, those files aren't found. Forms then fail to construct or load. The images should always come from the application's own folder.

Right now the melvalioImage field is initialized with Image.FromFile("melvalio.jpg"). A bare relative name resolves against the process's current working directory. That directory only matches the install folder when the exe is launched from there. Because this is a field initializer, a FileNotFoundException here stops the form from being constructed at all. The same pattern appears in the other forms: the ok/exception/warning gif fields, the state picture swap, and the three background bitmaps in FrmBackgroundJX. I'll combine Application.StartupPath with the file name everywhere. Calling Directory.SetCurrentDirectory once at startup would also work, but it's global, fragile state. Anchoring each path is explicit and local.

This doesn't change the behaviour when a file is genuinely missing. The throw still happens, and the doc comments need updating so they describe the executable's folder instead. GDI+ still locks the file while the image is alive. A test should start the app from a different working directory and check that the forms construct and show their images.